Text window lines loaded from the per-level text data files never show who is speaking. The name plate stays hidden, and no character portrait or face appears. Writers need a way to give each line in the data file a speaker name, a character, a position and an expression, so the window can show them.

Right now the loader splits each level's data into tag and body. It builds one DataObj per body line with the full text, and it hard-codes charaname, charatag, point and facetag to string.Empty. So however a writer edits the file, the window has nothing to drive the name plate or the portrait. The fix is to treat the body as tab-separated columns: text, then name, character tag, point and face tag. I'm choosing that order so the name comes right after the text, because writers will most often fill in only the name.

Lines may stop early or leave cells blank. I append four tabs before splitting so the array always has at least five entries and indexing never fails, and missing columns become empty strings just as before. Old files with text only therefore load the same way. Any extra columns past the fifth are ignored. I'll update the class summary to describe the optional columns. A test should load a stage line that names a speaker and check that the plate label, the portrait sprite and the face sprite match it. It should also check that everything hides again after advancing to a line with no speaker.